Several master pages compact their rendered HTML with the same pair of whitespace regexes. Each page declares and applies them itself, and the comments explaining what they do have drifted apart from page to page. A change to the compaction rules therefore has to be made several times and can easily miss a page. The logic should live in one shared place that every master page uses, and the output each page produces today must stay exactly the same.

This user profile master page declares two compiled regexes, REGEX_BETWEEN_TAGS and REGEX_LINE_BREAKS. It renders the page into a buffer. The first regex turns whitespace between tags into "> ", and the second turns a newline plus its indentation into a single space. Pre, textarea and script blocks match the first capture group and are written back unchanged. The other master pages (the admin ones and another profile one) repeat the same regex strings and lambdas word for word. I plan to move both regexes and the two-step replace into one public static method on the existing PRIVOMEX Helpers class, ShrinkWhitespace. That class already holds similar utilities such as IsValidEmailAddress, so a new class or base master page isn't needed.

The order has to be kept: the between-tags pass runs first, then the line-break pass. The final Trim stays in each Render, so the method only does the whitespace step. The patterns, the flags and the "keep group 1" behaviour must be copied exactly. Inside the PRIVOMEX namespace the call can be a plain Helpers.ShrinkWhitespace. The global-namespace admin pages need the PRIVOMEX prefix, and their now-unused System.Text.RegularExpressions usings should go. A test should pin ">\n   <" becoming "> <" and "text\n    more" becoming "text more". It should also check that a textarea value and a script line comment spanning newlines come through untouched, and that the tag-name match ignores case.